The kitchen settings XML can list resource names that InfoResources.xml doesn't know. For these, the kitchen grid should keep one slot per listed entry, leave an unknown entry's slot empty, and not open a visible gap: the next known resource sits where the unknown one would have gone. Nothing checks this today, so a regression in Settings.UpdateKitchen would go unnoticed. It needs a regression test.

Settings.UpdateKitchen probably reads the cell list from Prefabs/_EditorUse/XML/KitchenSettings.xml, looks each name up in the resource info, and clones cloneCellKitchen into mKitchen.kitchenCells on a grid. The intended rule is that kitchenCells has the same length as the XML list, with null wherever the name is unknown. Layout position should advance only for cells that are actually built. I still need to confirm the current code does exactly this. The risk is an implementation that steps position by the array index, which leaves a blank gap. Another risk is one that compacts the array, which breaks the index link to the XML order. Since I'm only adding a test, I'll pin the behavior rather than change the code.

The test builds a test world and copies the real InfoResources.xml. It writes a three-entry kitchen list with a bogus middle entry, "Nope". It wires a Settings holding an mKitchen and a blank cellKitchen prefab, then calls UpdateKitchen. It then asserts three things. The array length is 3 and index 1 is null. The first cell sits at (-323, 188, 1). The third cell sits exactly one column step of 199 to the right, not two steps. That assumes Apples and Gold exist in InfoResources.xml and that one row holds at least two columns, which I should check.